Wild Cut only does anything for Boxers. On the other pants styles and on the fit-garment slopers screen, ticking Wild Cut neither redrafts the back crotch nor shows up in the design summary, and ticking it on the Defaults screen is not carried into the next pants draft. Users need Wild Cut to redraw the pattern on those styles, to appear in the summary whenever it is on, and to be savable as a default.

Today the summary writer only emits the Wild Cut row under the "Boxers" case, and its comment says the flag is ignored for every other style. On the pants and slopers forms, nothing turns the Wild Cut box into a change of udtStyle.WildCut. The Defaults form never reads the box into udtDefault, so Save cannot store it. I'll follow the existing chkPantGusset pattern: on a change, and only when bIsLoading is false, copy the box into udtStyle.WildCut and call EnableSettingsByStyle to redraw. On the slopers form that call takes an empty string. The bIsLoading guard matters because setting Checked during load fires the event, and it must not cause an extra redraw or overwrite loaded values. On Defaults, the box goes into udtDefault.WildCut so Save keeps it with the fit defaults. When pants loads defaults, I set the box from udtStyle.WildCut right after ResetCrotchShape. That box is probably filled from the saved default somewhere in loading, but I need to confirm it. I also need to confirm that the drafting code really bends the back crotch for these styles and not just for Boxers.

In the summary, the row moves to a Case Else so every non-Boxers style gets it when the flag is set. Boxers, whose box is disabled, get no row. A test over pants styles 1 and 2 and slopers style 4 should pin down four things: ticking the box changes the drawn length, the Summary.htm written on the second tab contains "Wild Cut", unticking restores the length to six places, and no error.txt appears.